When reading the installed PG5 and Fupla versions fails, the catch blocks build a DetectedException with step and file details and then never throw or log it. It is just dead allocation. The handlers should only log the error and keep going.

Two catch blocks read the current versions, one for Spglib52.dll and one for Sfup52.exe in DirectoryHelper.Pg5InstallationDirectory. Each one catches the exception as ex and wraps it in a DetectedException. It adds "Step" and "File" entries to its Data, then drops the object. The only visible effect is the Logger.ErrorFormat call. The wrapper is never thrown, returned or passed to the logger, so it does nothing except allocate and build strings. The ex variable exists only to feed it. The compiler probably warns that `me` is assigned but never used.

I could make the wrapper useful by logging it or rethrowing it. But rethrowing would change how failures behave: today a failed version read is swallowed and execution continues past the #endregion. I want to keep that. So I remove the wrapper and change the clause to catch (Exception) with no variable. The log message and the swallowing stay the same. There is nothing meaningful to test beyond the fact that a failed read still logs and does not throw.